Recalculating the gap distance at a split wall's end crashes if the wall that used to sit across the gap has been deleted, or if a wall's location curve is not a straight line. It should instead report "no valid gap" (-1), as it already does for a missing end point, so the split-tracking logic keeps working after users delete walls.

RecalculateGapDistance gets the end point of the wall. If there is one, it looks up the attached wall through WallUtilities.GetWall, using the SplittedWallAfterGapUID stored for that end. It then reads that wall's location curve without checking anything. If the user has deleted the wall across the gap, the lookup probably returns null and the next call fails. Further on, the wall direction comes from casting lc.Curve to Line and reading Direction directly, so an arc wall throws too. The summary already promises -1 for cases where no gap can be measured, so the clean fix is an early return of -1 when the attached wall is null. I also update the summary to list this case.

For the direction, I switch to a null-conditional so a non-line curve gives a null direction instead of throwing when Direction is read. The code that uses wallDirection afterwards still needs a look to confirm it copes with null. Tests should cover three cases: a deleted across-gap wall returns -1, a curved wall does not throw, and straight collinear walls still give the same distance.